In the Android data-entry app, pressing back after finishing an interview does not leave the app in a usable state. Long-tapping the survey again does not start a second interview in the same session. Editing a case from the browser and then going back leaves the grid showing the old answers. Both should work, so that several interviews can be done in one session and the browser always shows what is stored.

The comments on the new tests give the intended model: going back from an interview should restart the screen it was launched from. For the survey list, that restart should let go of the finished interview so a new one can start. For the browser, the restart should reload the grid from storage. Today the list probably still holds the completed interview, so a second long tap on Sample does not reach "What is your name?". The browser probably keeps its grid from before the edit. I would rather restart the caller on back than patch each screen to refresh in place, because a restart goes through the same loading path as the first visit. That path already has tests that cover it. The navigation and activity code that makes this happen is in other files and still needs a look.

The tests should pin down the observable behaviour through the existing Do helper. The first runs two full interviews in one session (Ann 33 and Bob 34). It asserts the name question appears for the second one, and that AdminLogic.GetLocalDataCount reports 2 stored cases, not one that was overwritten. The second stores Ann with 33, edits the age to 44 via Browse and Edit, goes back, and expects the grid row "Ann | 44 | 2 | ". That checks the grid reloads rather than showing cached data.